The GNL item holder looks up its title, description, additional-information, image and date views by hard-coded numeric resource ids. Those numbers break quietly whenever the resources are regenerated. The views should be looked up by their named resource ids, the same way other holders in the project are being updated.

Right now the GNL constructor passes raw integers such as 2131493114 to FindView. These are generated resource id values, and they are only correct as long as the generated Resource class keeps assigning the same numbers. If a layout or id is added, the numbering can shift. FindView would then probably return the wrong view, or null, and the following ImageView.ShowDefaultImage = true would fail. The fix is to refer to the symbolic Resource.Id fields: text1, TextViewLongDescription, textViewAdditionalInformation_7f0c010b, icon and textViewDate_7f0c015d. Some of these names carry odd hex suffixes. I am keeping whichever names the generated Resource class actually exposes for these views, and I am not renaming anything in the layouts.

The other holders and widgets that do the same lookup need the same treatment, including the date/user holders and the Floorplan activity. A quick instrumented check that each property is non-null after the row is inflated would lock this in.